When a connection handler has already committed its transaction and is disposed later, it should not touch a newer transaction that another handler on the same thread has since begun. Cover this with a test so that disposing a finished handler never rolls back or discards that newer, unrelated work.

The suite already covers nested connections and outer rollbacks, but it has no case for a handler whose transaction has ended while the handler itself stays undisposed. The scenario I want pinned is this: inside an outer Connection(), a handler begins and commits a transaction, and a second handler on the same thread then begins its own. Disposing the first handler at that point is a likely risk if disposal acts on whatever transaction is current for the thread rather than the one the handler owned. That would roll back or close the second handler's work without warning.

The test inserts a company with a unique name inside the second transaction and then disposes the first handler. It reads the company back and asserts that it is still visible before rolling back explicitly, so nothing persists. This is test-only work. If it fails, the disposal path in the connection handler still needs a look so that it only touches the transaction the handler itself began.